Creating a point block on a layer the drawing does not hold yet goes wrong for the label: it is put on that layer by name before the layer exists. Both the label and the block reference should end up on the requested layer, whether or not it already existed.

Right now the routine builds the MText label at PointText and puts it on the layer by name. Only after the block reference is appended does it call DatabaseServices.CreateOrReturnLayer and assign the resulting id to acBlkRef.LayerId. When the layer already exists, the order makes no difference. For a new layer name, though, the label refers to a layer that is not in the layer table yet, so that assignment probably fails. That may be why existing tests using a preexisting layer name never caught it.

I'll call CreateOrReturnLayer before the MText is created and keep layer_id for the block reference later. I could instead set the label's LayerId directly, but moving the one call is smaller and lets both objects share the same id. The polyline block routine has the same late ordering, so it gets the same move. The tests should use fresh layer names such as "TS_POINTS" and "TS_LINES", and assert that the label's Layer matches, not just the reference's.